When a challenge request gets no answer, nothing pins down what the player is left with. The player should see the alert "Error. Challenge request timed out. Please try again later" and be returned to the challenge panel with its back button, so the challenge can be retried or abandoned.

The room tests already pin down the unanswered watch request through WatchingWithNoAnswerFailsAfterTwentySecondsEachTime. The challenge flow has no matching test. In that flow the player fills the challenge slot with a name, here "<color=#ffffffff>Al</color>", and clicks challenge on ChallengeSceneHandler. If no server answers, I expect the handler's timer to end the wait. It should then put up the alert and bring back the panel. I still need to confirm in the handler itself how long that wait is and which objects it turns back on.

I want a test that drives the scene from the title through Start.Load("Challenge Scene") and then steps forty one-second frames with EngineLoop.Frame. Forty seconds should comfortably pass the timeout without depending on its exact length. After that I check three things. The alertText field must hold the exact timeout message, so any change to the wording breaks the test. The parentGO and backBtn objects must both be active, because if either stayed hidden the player would be stuck on a dead screen. The test sits beside the watch timeout test so the two flows are covered the same way.